The private method that shows the currently running protocol's results is misspelled "DisplayRunningProtocool". The typo makes the code harder to search and read. It should be spelled correctly everywhere it is used. Behaviour must not change.

The method DisplayRunningProtocool resets resultsFileIndex to -1, turns off the result panel's ratio display and clears the ratio command's state. It is called in two places. One is the RunningProtocol property setter, right after runningProtocol is assigned. The other is the end of a handler that calls it again when runningProtocol is not null. The only problem is the doubled "o" in the name, which makes it hard to find by searching for "Protocol" and looks careless next to the correctly spelled property and field.

I am renaming the declaration and both call sites to DisplayRunningProtocol and leaving the body alone. The method is private, so nothing outside the class should depend on the old name. Still, I want a project-wide search for "Protocool" to catch any other spots, such as comments or reflection strings. No new test is needed. A successful build confirms the rename, and existing behaviour around switching the running protocol should stay exactly the same.